When a sequence's coding configuration is NRZ, it is currently stripped from the sequence definition and then regenerated, which rewrites the document unnecessarily. Separately, binary-to-bit-string conversion starting at a nonzero offset can mishandle the trailing bits. Both should preserve the intended data exactly.

The method reads encoding and seed from the existing codingConfigurationsNode, always removes that node from its parent, and then calls AddCodingConfiguration with the values it extracted. For NRZ the existing node should probably stay in place rather than be torn out. I will make the removal conditional on encoding differing from PatternEncodingE.NRZ. What still needs a look is whether AddCodingConfiguration then appends a second node for NRZ. If it does, it would have to skip when one already exists, and a test should check that an NRZ sequence ends up with exactly one coding configuration.

In the byte loop, end starts at 0 and is presumably advanced inside the loop. If startIndex is nonzero and rawdataLength minus startIndex is less than m_BitsPerByte, the loop never runs. Code after it that uses end would then treat leftover bits as beginning at 0 and re-read data before startIndex. Initializing end to startIndex fixes that. Tests should cover a nonzero startIndex with fewer than m_BitsPerByte bits remaining, and an exact multiple of m_BitsPerByte.